In UI_LabelHandler, the label-creation loops for buoys and yachts hold the freshly instantiated label GameObject in a single-letter variable `l`. It is easy to misread as `1` or `I`, and it says nothing about what it holds. It should have a descriptive name so the label setup reads clearly. Behaviour must stay exactly the same.

Both foreach loops, one over the active race's Buoys and one over its Yachts, instantiate a prefab into a local `l`. Each then sets the object's name, parents it to the handler's transform, resets localScale to one, and fetches the label component (UI_LabelBuoy or UI_Label) from it. The variable name `l` is the only problem. In many fonts it is hard to tell apart from a digit or capital I, and it sits next to `b` and `y`, so the loops are harder to scan than they should be. I'll rename it to `labelObject` in both loops. That name marks it as the GameObject and keeps it distinct from `ourLabel`, which holds the component.

This is a pure rename. The prefab chosen, the object name ("label_Mark" for buoys, the team name for yachts), the parenting, the scale and the component lookup all stay identical. Each loop declares its own local, so the two renames cannot collide. I'll check that nothing else in these loop bodies still refers to `l`, such as code further down in the yacht loop. No other file should change. No new test is needed beyond confirming that the labels still spawn with the same names and parents as before.